The "overdue" filter in the work list and its second query path returns the wrong tasks. With kw_4 or isover set to "1", users get tasks whose planned close date is still in the future, not ones already past it. Overdue filtering should list only tasks whose planned close date has passed.

When kw_4 == "1", and when isover == "1" in the second query builder, the where clause appends "CN_T_PLAN_CLOSE is not null and CN_T_PLAN_CLOSE>" followed by today's date formatted yyyy-MM-dd. That comparison selects plans closing after today, which is the opposite of overdue. The fix is to flip the operator to < and keep the null guard and the date string as they are. With a strict < and a date-only string, a task due today is probably not counted as overdue. I think that reading is reasonable, so I keep it rather than switching to <=.

The same inverted comparison appears in sibling controllers, in their expire flag and export filters. Those should flip at the same time so the list views and the exports agree. A test should pin down that a task with a plan close date of yesterday shows up under the overdue filter. A task due tomorrow should not, and neither should one with a null CN_T_PLAN_CLOSE.